The batch report tests leak state into each other. The helper that builds a bay leaves the object selection form open, so the next New Bay reuses a stale one. The edit-entry test leaves the grading form's grade empty, which can skew later tests. Each test should start clean, and the edit test should also check the grade it leaves behind.

The helper that builds a document drives each grading form: it clicks CommandButton4, hides the form and returns the doc. It never closes frm_Select_Object, so that default-instance form probably stays alive, and the next New Bay in another test gets it with its old selections. A user would close it when finished, so the helper should call frm_Select_Object.Close() before returning. Closing is better than hiding here, because a hidden form keeps its state, which is the problem.

In the edit test, CommandButton5 disposes the edit form and the row keeps its earlier value. But Edit_Entry1 has already put an empty grade into frm_Grade_Feature_Line.a_Grade, and probably into B1.dat, before it stops. I want the test to assert that a_Grade.Text is empty, so this partial write is pinned down. Then I put "-2" back so later tests see a usable grade. I still need to check whether B1.dat needs the same reset or is rewritten on the next use.